The UI tests for the app are looser than the behaviour they claim to cover, and that lets regressions slip through. The contact-details test checks only the mobile number, even though the work phone number is required as well. The correspondence test never checks the default tab before it switches tabs. The transfer-request test closes the alert after "Done" without checking what it says. The tests should confirm that saving with an empty work phone number is rejected, that the internal tab is selected and listed when the screen first opens, and that the confirmation alert appears after a transfer request is completed.

At present the transfer test calls Alert(phone) and throws away the result, so any alert, including an error, would pass. I want it to assert that the text contains LocalETransDetails.AlertComfirmation, using the resource's spelling. For the correspondence screen, the test only proves that the outgoing and incoming buttons switch lists. It does not check what is shown on entry. So I first assert that "خطة التدريب السنوية" is visible. Then I find the BoxView named InnerSelected on the current page and check that it is visible. That pins down the internal tab as the default.

The contact-details theory edits only the mobile field, through "(tap image edit_icn)" and "(tap image done)". Adding a work phone case means the test needs to choose a field. Those global taps probably hit whichever edit icon comes first, so I change to phone.Tap(field, "(tap image", above: true). This taps the image just above the field label, once to enter edit mode and once to commit. The theory now takes the field name, the value and the resource key. The key for the work phone case contains an odd Arabic diacritic character, "AlertٌRequiredWorkPhoneNo". I still need to check that this matches the key in LocalEmployeeInfo exactly, or GetString will return null.

One edge case remains: "above" has to resolve to the right icon for both "الجوال" and "هاتف العمل". The page may also need a work phone validation alert that it does not show yet, so that still needs checking. Elsewhere, the other test fixture is also tightened, so the related test setup changes along with this.